When the loop repair is started from the smart-loop page on a loop where an enrolled device answers with the wrong logical address, that device needs to be reprogrammed with the address it is enrolled under. The repair page should show the correction as the new address followed by the old one in brackets, for example "3 (7)". The loop must be powered before any device is addressed, by forcing drive 0 for 30 seconds. Today this path has no automated check. It runs on its own and closes through a message box. A regression here would leave devices answering at the wrong address without anyone noticing.

I want a test that drives the whole repair against the simulated panel. It enrols devices 1 to 3 on loop 0 with physical addresses 0x1001 to 0x1003. Each device's register 4 holds its index, and register 16 is set to 255. Then the device at 0x1003 gets register 4 set to 7, so it is the wrong one. I select the "_SP_BASE_LOOP&0$0" node and press tsbRepair. Afterwards register 4 of 0x1003 must read 3, and the loop grid cell at column 4, row 2 must end with "3 (7)". The two bytes at 2532058 + 2 * 4338 + 10 must be 30 and 0, which is the forced drive that powers the loop, and c.errori must stay empty. The fix itself is probably in the repair code, and I still need to look at that code to confirm the power-up comes before the addressing.

The repair ends with a message box while the FormRepair page is still open. The test has to read the grid from FormRepair at that moment, click the box's first button, and then close the page. The difficulty is the Quando helper. Right now it takes the first open, visible form of type T. When T is Form, that could just as well be SP_Main2 or FormRepair itself instead of the message box.

I don't want a new helper made only for message boxes. Instead I give Quando an optional predicate that it skips when the predicate is null. The test passes one that excludes FormRepair and SP_Main2. I also require TopLevel on the form, because forms hosted inside another window can appear in Application.OpenForms and must never be treated as the dialog. This tightens the existing callers a little, since they only ever mean real dialogs, so it should not change their behaviour. I still need to check each existing caller to be sure.

The grid has to be read inside the callback. Once the page is closed, the value is gone, which is why I keep it in a captured local. At the end the test disposes f and stops the simulator, so the background panel does not leak into later tests.